The ranking screen relies on bare magic numbers. The track-record array is sized with a literal 11, the `UpdateRanking` bounds check uses -1 and 11, and the ranking send passes a raw 1 to mean the hard ranking. These values have to be kept in step by hand with the save data's track-record range and the ranking view states. If either changes, the screen quietly indexes wrongly or sends the wrong ranking. The screen should take these values from the definitions they stand for.

Today `m_MyTrackRecords` is a `GameObject[11]` indexed by `SaveData.SystemSaveData.TrackRecord`. `UpdateRanking` only activates an entry when the record is greater than -1, less than 11, and the slot is non-null. The coroutine that sends the current ranking point calls `App.Ranking.sendData(1)` when `CurrentRankingPoint[1]` is set and a tag stage exists. None of these literals says what it stands for. The 11 and -1 are really the bounds of the `SaveData.TRACK_RECORD` enum, and the 1 is the hard view in `RankingViewState`. I want to express them through those types: `NONE` and `MAX_NUM` for the bounds and `Hard` for the send. That way the array size and the guard follow the enum automatically. I am doing the same kind of cleanup at the other sites that use the stage-type and prefab numbers, and this screen should match.

This should be behaviour-neutral. It only holds if `TRACK_RECORD.NONE` is -1, `MAX_NUM` is 11 and `RankingViewState.Hard` is 1, so I still need to check those enum values. The `CurrentRankingPoint[1]` index stays a literal here. A check should confirm that the array length matches `MAX_NUM`, and that an out-of-range or `NONE` record still activates nothing. It should also confirm that the hard ranking send still goes out under the same condition.